The rescue screen script passes several boolean arguments by parameter name: `flag` to the rescue-finished callback, `showMsg` when turning off common sync, `TimerReq` on the no-internet message, and `updateText` when coins are deducted. Every other caller, including the screens being added alongside it, passes these flags by position. The named form ties this one file to the exact parameter names of methods that live elsewhere, so renaming any of those parameters would break the build here. The calls should pass the same values by position, and rescue behaviour must not change.

Today the rescue screen reaches into four other classes with named boolean arguments. `GamePlayUI.instance.OnGameRescueFinished` is called with `flag:` set to true after a successful rescue by coins or video, and to false when the player backs out. `StartThresholdTimer` calls `DisableCommonSync` with `showMsg:` and `ShowMessage` with `TimerReq:`. The coin path calls `UserProfile.DeductCoins` with `updateText:`. Nothing about the values is wrong. The problem is that those parameter names belong to code outside this file. The new screens being written next to it, such as the offer popup and the Facebook connect popup, already call `ShowMessage("txt_error", "msg_internet", false)` by position. This file is the odd one out and would break if those parameters were renamed.

I'll switch each call to positional arguments and keep every literal exactly as it is. The other option is to leave the named arguments and guarantee the parameter names never change. That pushes a constraint onto every method involved and still leaves mixed styles across screens, so I prefer removing the dependency at the call sites.

The real edge case is position. A named argument can skip over optional parameters, but a positional one cannot. Before I drop `TimerReq:`, I need to confirm it is the third parameter of `ShowMessage`. Before I drop `updateText:`, I need to confirm it is the second parameter of `DeductCoins`. If another optional parameter sits in front of either one, a bare `false` or `true` would silently land in the wrong slot, and the code would still compile. The single-argument calls, `OnGameRescueFinished` and `DisableCommonSync`, carry less risk, but I'll still check that each takes one boolean first. Any overloads of these methods also need a look, because positional binding could pick a different overload than the named call did.

Tests should pin down that behaviour is identical. A coin rescue with enough balance should deduct `coinsToRescue`, refresh the displayed balance, and finish with the rescue flag true. A video rescue should also finish true. Both back-out paths should finish false. The threshold timer should disable common sync without a message and show the internet error with no timer. A clean build is the main check.